The Kameha projectile can throw a null reference error when its effect object is missing or already destroyed, both while it turns toward its target and when a target blocks it. Guard against that so the projectile keeps working, including deflection and the Blocked feedback.

In KamehaProjectileNew, two places touch fx directly. The steering step sets fx.transform.rotation from the vector RotateTowards returns. The block branch sets fx inactive after firing BlockGetHitTrigger and adding the "Blocked" HUD text. If fx was never assigned, or the effect object is gone, either call throws. The throw in the block branch probably cuts off the deflection logic that follows, which takes owner.transform as the rotate target. I wrap just those two fx uses in null checks. That leaves the steering math, the animator trigger, the HUD text and the deflection untouched when fx is absent.

I considered returning early when fx is null. I don't, because the rest of the movement and the reflected beam should still run without a visual. Unity's overloaded null check also covers destroyed objects. Other uses of fx elsewhere in the class still need a look. A test should run the projectile with fx unset through homing and a block, and confirm there are no exceptions and that the deflection still happens.